The numeric-entry handlers for speed, duty and old-style speed carry leftovers that do nothing. There are a byte buffer filled from the text and then never read, and flags that are always true but still get checked. The handlers also repeat a cast on a value that is already a TextBox. This makes the validation logic hard to follow and hides what actually rejects input. I want these handlers trimmed to the checks that really run. Range checking, rejection of out-of-range insertions and parse-error handling must behave exactly as they do now.

Each of these TextChanged handlers starts the same way. It takes `sender as TextBox` into `edit`, copies `e.Changes` into an array, and reads the first change's offset. The first three handlers allocate `data` sized from `(edit as TextBox).Text.Length`, and the cast there repeats one already done, since `edit` is a TextBox. Those three handlers go on to use `data` and `dataOk`, so they keep them. The only fix there is to write `edit.Text.Length` directly.

The speed, duty and old-speed handlers are different. In each one, `dataOk` and, where present, `dataOkk` are set to true and never changed, as far as I can tell. That makes `if (!dataOkk) return;` dead, and the `!dataOk ||` term in the range condition always false. `data` is allocated, then replaced by `System.Text.Encoding.Default.GetBytes(edit.Text)`, and then, it seems, never read. The byte conversion has no effect anyone relies on. It costs an allocation on every keystroke and suggests a byte-level character check that never happens. Before I delete anything, I will confirm that none of these locals is read further down in the same method.

I could instead fill the flags in and add the missing character check. That would change behaviour. The comments describe the current contract: only the -50..50 range is checked on insertion, a lone "-" that `Convert.ToInt32` cannot parse shows value_erro, and for old speed the -1000..1000 check ignores parse failures silently. So the job is to make the code match what it already does, not to add validation. Deleting the always-true terms turns each condition into the plain `Convert.ToInt32(edit.Text) > MAX_… || … < MIN_…` comparison against MAX_SPEED/MIN_SPEED, MAX_DUTY/MIN_DUTY or MAX_OLD_SPEED/MIN_OLD_SPEED. The rejecting branch, which removes the added text at `offset` and puts the caret back, stays the same.

I need to check the edge cases to be sure nothing shifts. With `!dataOk` gone, `Convert.ToInt32` is still the first thing evaluated, so a lone "-", an empty string or a non-digit still throws into the same catch blocks as before. For speed that means value_erro is shown. For old speed the failure is ignored. The duty handler's try wraps the insertion check, and that does not move either. Deletions still skip validation because the `AddedLength > 0` guard stays. If `sender` were not a TextBox, `edit` would be null and `edit.Text` would throw both before and after. Dropping the redundant cast does not change that, and I am not taking on that case here.

The same pattern, with its own names, exists in another window's deviation handler, with `dataBytes`, `isNumbericInt` and `isNumberic`. I want to clean it up the same way and keep its early return on `edit.Text == "-"`. There are a couple of other redundant casts in that file, such as a `(double)` wrapping a division that is already double, and an `(int)` on the switch value. I can tidy those at the same time without changing any values.

A test should pin down that behaviour is identical for each affected box. In-range values are accepted. An insertion that pushes the value past the max or below the min is removed, with the caret left at the insertion point. The exact bounds are accepted. A lone "-" gives the same result as today for each handler. Pasting several characters is rejected as a whole when out of range. Deleting characters is never blocked. The first three handlers should behave exactly as before after the cast simplification.